The static flag on Start1 that gates player input is named allowGI, which tells a reader nothing about what it does. It should carry a name that makes plain it means "the intro camera move is done and input is now accepted," so the gating logic reads clearly everywhere it is used.

Start1 clears the static flag in Start, moves the camera toward endPos each Update while the flag is false, and sets it to true once the camera reaches endPos. Start.OnStart and End.OnStart only set moveToEnd when the action is performed and the flag is true. The name allowGI is unclear, and the comments around it have to explain what it means. Renaming it to allowInput says what it gates, so those comments become simpler to read.

This is a pure rename, with no change in behaviour. Because the field is a public static, every reference has to change at the same time or the build breaks. That covers Start1 itself, its comment, Start and End, the test that asserts the flag after the intro, and this status-string helper that appends " ready". The helper's output text stays the same, so anything that parses it is unaffected. The existing assertion, renamed, is enough to pin down that the flag still flips once the camera reaches endPos.